The quote-correction tool breaks once more than one line needs its missing Designation filled from Libelle. Later updates fail or hit the wrong query, and a later pass over another query also mixes in rows from earlier loads. Each row update and each data load should stand on its own so corrections apply reliably across every line.

Inside the loop, when dataRow2 has a null Designation, the code appends the SET and WHERE clauses straight onto the shared requete string and builds the UpdateCommand from it. requete is probably meant as a fixed prefix (the UPDATE target), so the second matching row gets a string carrying two SET/WHERE tails, which is malformed SQL. I keep requete untouched and build a per-row string, requeteLigne, from it, then hand that to the OleDbCommand. Resetting requete after each use would also work, but a local string is simpler and cannot be forgotten on an early exit.

Later, dataAdapter.Fill(ds) fills a DataSet that was probably already filled earlier. ds.Tables[0] then holds the older rows plus the new ones, or carries the old schema. Creating a fresh DataSet right before Fill makes Tables[0] hold only this query's results. I should check whether ds is still used elsewhere afterwards. A test should run two rows with empty Designation and confirm both get updated, and confirm the second load's row count matches only its own query.